The entry-point code for the agent has a few loose ends that make it harder to maintain. The XML doc comment on `Main` is split in two, with the `[STAThread]` attribute between the halves. The trigger hold threshold and the overlay-preview hover-index bound are written as bare numbers. These could drift from the values the rest of the app uses for trigger settings and radial-menu sectors. Behaviour should stay the same.

Right now `Main` has one `/// <summary>` block about the STA requirement, then `[STAThread]`, then a second `/// <summary>` block describing what `Main` does. A doc comment placed after an attribute is probably reported as misplaced, and two summaries are confusing anyway. I'll keep the descriptive summary as the real doc comment and turn the STA note into an ordinary `//` comment sitting directly above `[STAThread]`. The attribute still applies to `Main`, and the comment about keeping `Main` synchronous still holds.

The other two spots are magic numbers. `HoldThresholdTimer` is built with `holdThresholdMs: 150`, and the e2e overlay preview rejects a hover index that is negative or `>= 8`. The settings code and the radial menu each own these values, so I'll reference `TriggerSettingRules.DefaultHoldThresholdMs` and `RadialMenuEngine.SectorCount`. I want to use them rather than add new local constants next to the literals, because a local constant would just be a third copy.

I still need to confirm that the default is 150 and the sector count is 8. Otherwise both behaviour and the nearby comments ("150 ms", "0 to 7 … 8 slots") change. Those comments stay hardcoded, so they should be reworded or left alone only if the values match. I also need to check that `{MaxIndex}` in the error log is derived the same way. A test should check that `SectorCount` is rejected as a hover index while `SectorCount - 1` is accepted.